When a sale's lines cancel out to a gross of zero but a cash tender was already taken, paying the rest by card likely fails, and the app may crash. The card should cover the remaining balance: it charges when the cash was a payout and refunds when the cash was taken in. Both sales should then post with balanced tender lines.

The existing test checks a normal card sale of 2.10 EUR. It does not cover a sale whose total is zero while the tender lines are not. I think the payment flow probably assumes the card amount has the same sign as the sale total, or that a zero total needs no card. Either assumption would break here. I want a scenario that builds both cases with the `butter` and `cashOne` step groups. The drawer row 6 entry switches how the next butter line counts, though I still need to confirm what that entry does. In the first sale, a cash line of -1 comes before the card step. In the second, a cash line of 1 comes first and the card has to refund.

The fix belongs in the code that works out the card amount from the outstanding balance rather than from the gross. That code still needs a close look. The test should check that the transcript never contains "the app crashed". It should also check that the second-to-last posted sale has tender amounts -1 then 1, and the last has 1 then -1, in the order they were entered.